Offer creation for product sets breaks or misbehaves when a set member cannot be found in the Allegro catalogue. Sometimes it throws a null reference. Sometimes it silently reuses the previous member's catalogue data for the description and name. Posting a new offer also crashes when the API returns no body at all, instead of reporting the API error. Separately, the competitor price check compares a rival's price plus delivery against the current best price without its delivery, so the wrong rival gets picked. These should be handled correctly, with members that are not found simply skipped.

In the set-member loop, each member is looked up by EAN and then by SKU as MPN, and the first catalogue result feeds both the combined description and the product name. `ProductId` is reset at the top of each iteration, but `Products` is not. If a member has no EAN and the SKU lookup doesn't run or returns nothing, `Products` still holds the previous member's result. The code then appends that member's description sections a second time and copies its name. On the first member, or when a request returns null or an empty list, `Products.products[0]` throws.

I reset `Products` to null alongside `ProductId`. I also compute one flag that is true only when `Products`, its `products` collection and at least one element all exist. The description merge runs only when that flag holds: it takes the first description when `RepairedDescription` is still null and otherwise concatenates sections. The product's `name` becomes null when nothing was found, while the id stays the empty string from the reset. I prefer a single flag to wrapping each access in a null-conditional. Several statements depend on the same fact, and one named condition keeps them consistent. I don't skip the member entirely, because its quantity entry should probably still go into the set. One case needs care: if the first found member comes after a missing one, `RepairedDescription` is still null and gets initialised correctly.

For the POST to `/sale/product-offers`, `DoRequest` can evidently yield null when the call fails. `data.id` is then dereferenced before the error branch is reached. I extend the condition to treat a null `data` the same as an empty id. That way the existing path parses `LastResponseBody` into `ResponseError` and reports the real API errors.

In the rival-price search, each candidate's total is its parsed price plus its lowest delivery price. That total is compared with `BestOffer` alone, which holds only the stored best price. This mixes totals with bare prices and favours the current best unfairly. Both comparison sites should compare the candidate's total against `BestOffer + DeliveryMinPrice`. The `BestOffer == 0` escape stays, so the first qualifying rival is still taken. I still need to confirm that `DeliveryMinPrice` is assigned together with `BestOffer` whenever a new best is chosen, and that it starts at zero. Otherwise the comparison uses a stale delivery cost. The two branches are near copies, so both get the same fix.

Tests should cover a set where a middle member has no catalogue match. The description should contain only the found members' sections, nothing duplicated, and that member's name should be null. A set whose first member is missing should neither throw nor lose the others' descriptions. A null response from the offer POST should surface the parsed API errors. For pricing, a rival that is cheaper in total but dearer in base price should win over the current best.